The test for the bit-set action editor only proves that the chosen bit is written to the saved project file and shown on the block's info line. It never checks that the bit reaches the generated output. The action in the test is also not connected to anything, so it has no variable to write to and cannot take part in a real build. I want the test to place the action in a realistic graph, save and build the project, and confirm that the compiled action word carries the bit-set type and the chosen bit. Otherwise a generator regression can slip through unnoticed.

Today BitSetActionEditor_BitIsSavedAndShownOnTheBlock adds a lone BLK.ACT.VAR.BIT_SET block. It opens ActionPointBitSetDataForm, sets numericUpDownBit to 5 and applies. It then writes the project to a temporary .seal file by hand with SaveXML and checks two things: the XML contains ACT.BIT with value 5, and InfoLine2 reads "BIT 5 = 1". That covers the editor and serialization. The generator is never reached, and the stored ACTION parameter, which is what actually ends up on the device, is never looked at.

An unconnected action cannot be built in a meaningful way because it has no output variable. To give it one, I set up a Modbus request. I take the first RS485 channel from BusMasterModel, add a host, enable the channel and add a tag. That tag's name makes a BLK.MBUS.CTRL.OUT block available as the write target. For the action to be reachable, something has to trigger it. I chain a power-down condition (BLK.CND.62) into a BLK.EVENT.CTRL, the event control into the action, and the action into the Modbus output. On the event control I enable the block, its first flag, and operator 0, with the mask, equality value and output pad set the way the Easy builder would set them. A half-configured event control would probably be skipped or rejected by the build, so the operator has to be complete.

I use the shared save-and-build helper and the Read helper instead of the hand-rolled temp file. Those are probably already in the file for other tests, but I need to check that, and that they register their output for cleanup the way _made did. This lets me read both act.seal and act.out from one build directory. The rename to BitIsSavedAndGenerated reflects the broader scope. The using for BraroVan.ProjectModel.BusMaster is needed for the channel, host and tag types.

The assertions should pin down several things. First, the form shows the connected variable, so labelOutputVariable must equal the Modbus output block's Label. This also proves the link was seen before editing. Second, the existing ACT.BIT check and InfoLine2 check stay. Third, the ACTION word from the block's params must equal 0x0C010005 once masked with 0xFFFF00FF, meaning bit-set type and bit 5. I leave the second-lowest byte out of the comparison because it depends on something other than the editor, probably the resolved target. I haven't confirmed exactly what it holds. Finally, the hex form of that same action word, via DataHelper.ParamU32Hex, must appear in act.out. That ties the stored value to the generated file.

One edge case is order. ACTION has to be read after the build, since the generator probably fills it in during the build. The test must also use channel 0, so it doesn't depend on how many channels exist.